In the factory, a weapon whose build prerequisite is a generator (prerequisite type 3) is not handled. The row shows no requirement text, the build check never passes, and the generator is not consumed. Generators should work as prerequisites the same way weapons do.

In ScrollControllerFactory, the code that builds a row's requirement text and sets dev_state has branches for each weapon table. The barrage one reads DOS.barrage_weapon_list. There is no branch for dev_type 3. A weapon that needs a generator therefore gets no "needs X at LvN, have M" line, and dev_state is never read from DOS.generator_list. ScrollControllerFactory2 has the same gap. Its build condition only matches need_watype 0 to 2, so a type‑3 prerequisite can never be satisfied, and its consume step also skips generators.

I'll add a dev_type 3 branch that mirrors the weapon ones. It reads DOS.generator_list[dev_no] and takes the name from GeneratorData.getGeneratorData(dev_no)[1], using the same NameData.FACT_DEV_WEAPON pieces so the text is formatted the same. Then the existing priority logic (level shortfall before gold) applies unchanged. In Factory2 I'll extend the three build conditions with a generator_list clause, and add a consume branch that subtracts and clamps at zero. A test should set a main weapon's prerequisite to generator 2 at Lv1. It should check the Text3 string and the button label, press the button, and confirm that the weapon is built, the generator drops to 0, and the gold is spent.